When a standard work order template is filled from an existing work order with FillFrom and then saved with Add, the activity and the property details that FillFrom queues are not reliably stored with the new template. Reloading the template should show the copied activity (for example SWEEP) and its ActivityDefinition.ActivityCode detail. Other templates' activity links must stay untouched. Without this, templates built from real orders come back incomplete.

FillFrom copies scalar fields such as Source and StartDateTime from the work order. It then appends a new child to Activities through NewChild, and fills StandardWorkOrderDetails with property name/value pairs. Those children only reach the database if the template's save walks its child collections. Nothing in FillFrom asks for that, so a later Add probably persists only the template row and drops the queued activity and details. The fix that fits the code is to set ProcessCollectionsRecursively to true inside FillFrom, right where the children get queued. The caller then needs no extra step, and the flag sits next to the code that creates the children. I'd rather do that than make callers set the flag or save each child by hand, because FillFrom is the one place that knows it has filled collections. I still need to check how recursive processing treats any other loaded children, though for a brand-new template that should be just what FillFrom adds.

The test should build a second template with its own OTHER activity link first. It then adds a SWEEP work order, loads it back by key, and runs FillFrom followed by Add on a fresh template. After reloading, it should assert a single activity with code SWEEP and a detail ActivityDefinition.ActivityCode equal to SWEEP. The other template must still have exactly one activity, so recursive saving can't leak into or re-point unrelated links.